The code-table imports in the system management pages first delete the whole table and then insert rows one by one. If any row fails, the table is left half-filled or emptied. An import should either fully succeed or leave the existing data untouched.

Right now the import handler runs `objdata.ExecuteSql("delete from zs_bs_zydm")` and then one `ExecuteSql` per spreadsheet row. Each call stands on its own. A failing insert is caught and appended to `strErr` with its row number and key, but the delete and the other inserts have already taken effect. So one bad row makes the page report errors while the table holds only part of the intended data, and the old data is gone.

I'll open a transaction from the data helper with `GetTran()` and pass it to every `ExecuteSql` overload: the delete and each row insert. I keep the per-row catch, because users still want every bad row listed, not just the first. Once the loop ends, I commit if `strErr` is empty, otherwise roll back, then close the connection taken from `trans.Connection`.

Two things need a closer look. An exception outside the per-row try would leave the transaction open. I also need to check what the existing handling after a failed delete does to the open transaction.

The same pattern applies to the sibling import pages, some of which need `System.Data.SqlClient` imported.

Tests should show that importing a file with one invalid row leaves the original table contents unchanged and still reports that row. A clean file should replace the table contents.